After closing a NoteFiler file and opening it again, or opening another file whose first article has the same ID, the first article's text does not load in the contents pane. The newly opened file should always show its first article.

Closing a file runs ClearAll, hides the listboxes and disables the menus. However, txtContents keeps its ArticleID. The show path probably skips reloading when the requested ID equals the current one, so a reopened file whose first article has the same ID leaves the pane stale. I am resetting ArticleID to 0 right after ClearAll. Zero means "no article shown", so the next open always loads. I chose this over making every caller force a reload.

The test should type into the first cabinet, close the file with backup-after-close on, and reopen it in the same form. It should then check that txtContents.ArticleID matches the first ID and that the text contains the typed notes. In the delete command, I am creating frmDeleteFile only after a file is chosen, so cancelling builds no form. I am also calling Dispose instead of Close, because Close does not dispose a dialog shown modally.